With Bluetooth temperature auto-lock enabled, a failed unlock write to the Emerson multi-function thermometer leaves auto-save stuck. The first stable reading saves, but every later stable reading, including ones for later questions, is never saved. A failed unlock should not block saving. Later stable readings should still auto-save.

Right now, with IsBluetoothTemperatureAutoLockEnabled on, a stable reading is saved only while isAutoLockCleared is true. ClearMFTTemperatureLockWithDelay is what sets it back to true, once it has written the unlock and waited TemperatureChangeDelayInMS. If that write throws, the catch logs the failure and sends the event, but the flag stays false. Nothing else in the lines I'm working with sets it to true again, so auto-saving probably stops for the rest of the session. The comment even describes this as the intended behaviour. The simplest fix is to set isAutoLockCleared to true in the catch as well. Readings that arrive while the delay is still running are still held back, so the guard against a double save is unchanged. I'll also update both comments so they say that a failed unlock re-enables saving.

For the test, I'll give the service a stabilization service whose WriteAsync always faults, then check that two StartSendingUpdates passes both produce a saved 149.0°F reading.